The Windows service helper leaks native handles: every start, stop, restart, status read, existence check and WMI lookup leaves service-controller or WMI objects for the finalizer. It also misbehaves in small ways. A service name that differs only in case is reported as missing, although the service manager would accept it. A service in ContinuePending is reported as pause-pending. Any other unlisted status is also reported as pause-pending. SetCulture ignores the culture it is given. Handles should be released promptly, name lookup should ignore case, each status should be reported as what it is, and the requested language should apply.

Today each operation creates a ServiceController or a ManagementObjectSearcher and never disposes it. The start, stop and restart paths, and the status getter, each create a controller with plain `new ServiceController(...)`. DoesServiceExist calls ServiceController.GetServices(), which returns one controller per installed service, and drops the whole array. The WMI lookup never disposes the searcher, the collection returned by searcher.Get(), or the ManagementObject items. A long-running observer polls these methods repeatedly, so the leaked handles are probably what piles up.

For single controllers, a `using var` declaration is the smallest fix. It keeps the existing method shape and releases the controller at the end of the enclosing block, and that holds on every early return inside the status switch. In DoesServiceExist I cannot dispose inside the Any lambda, because Any stops at the first match. Instead I compute the result first, then dispose every element of the array, then return. The name comparison becomes StringComparison.OrdinalIgnoreCase, since the service manager treats names case-insensitively. It still compares only ServiceName and never DisplayName. I am keeping the enumeration rather than switching to constructing a controller and catching the failure, because the enumeration already expresses "does it exist" without relying on exceptions.

In the WMI lookup I wrap both the searcher and the collection in `using` declarations, and I dispose each ManagementObject after building the CWindowsService from it. That ordering only works if the CWindowsService constructor reads its values out of the PropertyDataCollection eagerly. I still need to confirm that it does not keep the collection for later reads. The observer code that runs the same style of query should get the same treatment, so I am applying the pattern there as well.

The status switch currently routes everything unlisted, ContinuePending included, to ServicePausePending. I am giving ContinuePending and PausePending their own cases and sending the default to ServiceUnknowState. I need to check whether ServiceState already has a member for continue-pending and add it if not, and then review callers that switch on ServiceState so the new value is handled. SetCulture must actually set WindowsServiceManagerLocalization.Culture from cultureName before it reads the strings, and its doc comment must stop saying the argument is unused. Two side effects come with this. The resource culture is probably static, so the setting affects every instance. An invalid culture name will now throw from the CultureInfo constructor, because SetCulture does not catch it.

Related work belongs to the same effort. The version read in the service-info type currently lets ReflectionOnlyLoadFrom throw for a native executable, and that throw empties the whole lookup. It should catch BadImageFormatException and leave the version empty. The database-status observer's stop path also needs attention. It should treat a failed StopService or a five-minute WaitAll timeout as an error. It should also guard the stopping flag with a lock, so that two statuses arriving together start only one stop.

Tests should cover several cases. A service name in different case must be found. ContinuePending must map to its own state, and an unlisted status must map to the unknown state. SetCulture with a non-default culture must yield that culture's texts. A service whose executable is not a .NET assembly must still report its state, with an empty version.